Saving a registration with ISEE data fails when the user leaves fields blank. If the ISEE value is missing, the save throws instead of storing an empty value. If an ISEE value is given but its expiry date is not, the update also fails. Both cases should save cleanly, with the missing values stored as NULL, so users can submit partial ISEE information.

In the insert path, the @ISEE parameter checks `model.isee.Replace(",", ".") != null`. That calls Replace before the null check, so a null `isee` throws a NullReferenceException before the fallback to SqlString.Null can apply. The check should test `model.isee` itself and only normalise the decimal comma once we know there is a value. I keep the existing SqlString style so it matches the neighbouring @SCADENZA_ISEE parameter.

In the update path, @SCADENZA_ISEE is set to DBNull when `isee` is null or blank. Otherwise it passes `model.scadenzaIsee` directly. When that is null, the SqlParameter has a null value, and ADO.NET probably treats that as a missing parameter rather than SQL NULL, so the command fails. Coalescing to DBNull.Value fixes this without touching the existing branch. I also want to check whether a blank `isee` with whitespace reaches the insert path unchanged and stores an empty string.

Tests should cover three cases: insert with a null `isee`, update with an ISEE value but a null expiry, and the usual case with both set, which must keep converting comma to dot.